Our code names the core physics SDK types through an `ixdedor` namespace, while everything else we use from that SDK lives under `agx`-prefixed namespaces (`agxIO`, `agxCollide`, `agxModel` and so on). The gamepad motor control, simulation setup, material-pair settings and their tests all depend on these names, and they need to point at the SDK's real `agx` namespace so the project builds and binds to the proper types. Nothing about behaviour should change: gamepad buttons and axes should still drive constraint motors exactly as they do now.

Today the gamepad manager keeps `m_buttons`, a dictionary keyed by the zero-based SDK button index that maps to lists of `ixdedor.TargetSpeedController`. It also keeps a small `MaxSpeedTargetSpeedControllerPair` class that ties an axis's configured speed to its controller. `AddManager` walks the constraints in the dynamics objects, looks each one up through `controller.SimulationData.GetConstraint`, and casts it with `as` to `ixdedor.Constraint1DOF` or `ixdedor.Constraint2DOF`. For two-DOF constraints it takes `getMotor1D(...DOF.FIRST)` for the linear motor and `DOF.SECOND` for the angular one. `buttonChanged`, which receives an `agxIO.JoystickState`, toggles every controller registered on that button. The logic is sound. The problem is only that every core SDK type is qualified with `ixdedor`, and why that namespace name is used is unclear. Its neighbours `agxIO`, `agxCollide` and `agxCFG` all point to `agx` as the real core namespace.

The simplest fix the code invites is an alias such as `using ixdedor = agx;` at the top of each file. That would compile, but it keeps an unclear name that every reader has to translate in their head. It also has to be repeated in every file that uses it. One file already opens with `using ixdedor;`, so an alias would sit awkwardly next to it. I'd rather rename the qualifier everywhere to `agx` and change that using directive to `using agx;`. I want to keep the explicit `agx.` prefixes instead of dropping them, because the code already writes `agxIO.JoystickState` and `agxCollide.Geometry` in full. Consistent qualification keeps it obvious which SDK module each type belongs to, and it probably also avoids clashes with our own type names.

The `as` casts are the subtle spot. If the qualified name resolved to some type other than the one the simulation data actually returns, `c1dof` and `c2dof` would quietly come out null. Motors would then never be registered, and nothing would throw. So the renamed types must be exactly the classes `GetConstraint` hands back, and `Constraint2DOF.DOF.FIRST` and `SECOND` must keep their meaning for linear and angular motors. The index handling stays as it is. `AddGamepadButtonForTargetSpeedController` still decrements the 1-based gamepad button to a zero-based SDK index, and the axis method does the same for axes. Only positive button and axis numbers are ever registered, because of the `> 0` guards.

The rename reaches well beyond this file. The simulation setup code uses `SPDMatrix3x3` for the inertia check, `ConfigSingleton.settings()` for the push, add, set and pop sequence on the granular contact mode, `Vec3` for gravity and `RigidBody` for created bodies. The controller that holds the object-to-SDK dictionaries refers to `RigidBody`, `ObserverFrame`, `Constraint`, `Uuid` and `Emitter.DistributionTable`. The material-pairs form builds its solve-type list from `FrictionModel.SolveType`. Each of these has to move to `agx` at the same time, or the build breaks partway. After that I still need a project-wide search for any remaining `ixdedor` in other files, build scripts or project references.

The config sequence deserves a second look after the rename, but only to confirm the calls are identical. The `exist`/`add` checks must still come before `push`, and the final `pop` with `JSON_STRUCTURE` must stay, so the config cursor goes back to where it started. The meaning of the code must not change.

For tests, the existing button test builds `new ixdedor.TargetSpeedController()` and has to switch to `agx.TargetSpeedController`. It should keep checking that registering a motor on gamepad button 1 and holding the matching SDK button keeps the motor enabled. That pins down the 1-to-0 index shift and proves the renamed type is the one the manager toggles. A similar check for an axis scaling a motor's speed by its configured maximum would be worth adding, since that path goes through the same renamed controller type.